Two menu actions misbehave. Picking a save file in the save/load list always brightens the file-name field. If the field was never tinted, it ends up lighter than its normal colour. Separately, a button whose action is "Next" does nothing, and "Next Mission" on the final scenario tries to advance past the end. Untinted fields should keep their colour. Both action names should work, and the last scenario should have no next mission.

In the "SaveFile" case, InputFocus is cleared and then the name field's tint is undone by dividing its material colour by 0.8. That division assumes the field was focused and darkened. When InputFocus was already false, the colour gets brightened beyond its base, and each further pick brightens it again. I'll save InputFocus into HadFocus before clearing it and undo the tint only when HadFocus is true. Writing the picked file name into the field stays unconditional. I considered tracking the tint on the MenuButton itself, but the focus flag already records exactly when the tint was applied, so using it is the smaller fix.

For the mission advance, I'll add "Next" as a second label falling through to the "Next Mission" case. The current bound is ScenAffected < ScenarioCount, which still lets the last index through and then tries to load a scenario that doesn't exist. It becomes ScenarioCount - 1, with 0, the skirmish, still excluded. I'll update the comment to say both cases have no next mission. A test should cover three things: picking a file twice with no focus leaves the field colour unchanged; "Next" and "Next Mission" behave the same; and on the last scenario, either action just returns to the main menu.